When I filter jobs by settle flag date, records settled on the chosen end date are left out of the results. The range should include the whole end day. Also, after a search the amount total still shows the old figure, which is misleading. It should reset to zero.

Today the settle date filter is built as SettleFlagDate BETWEEN the begin date and the end date, both formatted as yyyy-MM-dd. SettleFlagDate probably holds a time part. If so, the end bound becomes midnight at the start of the end day, and anything settled later that day falls outside the range. Formatting the end value with a time such as 23:59:59 would still miss fractional seconds. So I use a half-open range instead: SettleFlagDate >= the start date and < the day after the end date, taking dtTo.Date.AddDays(1). This covers the whole final day whatever the column's precision. A test should check that a record stamped late on the end date is returned, and one at midnight on the following day is not.

Separately, after GetJobByCondition and LoadUGJob reload the grid, UNEAmount keeps whatever total was there before. The new results start with nothing selected, so I reset UNEAmount.Value to 0 right after the reload. It probably needs checking whether anything downstream expects that value to persist.